The daily restart test and the model download test also check analytics traffic. They flush the analytics service and inspect the HTTP requests it sends, including the event name and properties in the JSON body. So they fail whenever analytics reporting changes, even when restart and download behave correctly. Each test should check only its own service's behaviour.

Right now the DailyRestart test builds a FileSyncAnalyticsService through Analytics(http) and holds it in a local. It invokes the private DailyRestart method by reflection and asserts that dates.GetDate() is null. Then it calls FlushAsync and asserts that http.Requests is empty. The download test goes further. After checking the e.zip retries and the record-download ids, it flushes analytics, parses every "/events" body with JObject, and expects a single "Sync Client Model Download Failed" event with model_id 5015 and three failure_reasons. That ties both tests to the analytics wire format. The payload shape probably belongs in the analytics service's own tests, which still need a look to confirm they cover it.

I'll drop the flush and request assertions from both tests and pass Analytics(http) inline in the restart test. The System.Text and Newtonsoft.Json.Linq usings are probably unused once the assertions are gone, so I'll remove them. What must stay pinned is the real behaviour. The restart date gets cleared, and the test checks this only outside the guarded time window. The three e.zip attempts and record-download ids 5011 to 5014 are recorded. GetLastHandledRequestId still returns 15, so the next pass asks only for later requests.